The bid data control's menu commands no longer build alongside the control's other partial pieces. The zone-creation command and the replace-curtain-wall command fail to compile, and some names this file uses no longer resolve. I want this file to build again with its current behaviour kept, so that the whole control, including zone creation and curtain-wall replacement, can be built and used.

The zone command calls NewZone with selectedSpace.Level(), but on a Revit Space, Level is a property, not a method, so that call cannot compile. The fix is to pass the property. Behaviour stays the same: the zone is still created on the space's level and the chosen phase before the name check, and it is then named newZoneName. The curtain-wall handler hands menuItemReplaceCurtainWall_ClickTask to TaskExecutor.ExecuteTaskModalOrModless. The task method is probably named menuItemReplaceCurtainWall_Click_Task in another piece of UcBidData, and that still needs a look. I prefer renaming the call over renaming the method, because other partials may already call the underscored name.

This file also needs the NordeMex.GlobalConstants and FenveRex.Extentions.BID namespaces. Their types are probably referenced here, given that the sibling partials now import them. I am adding using directives rather than fully qualifying each use, to match how the other files do it. The real check is that the project compiles. Beyond that, a test should confirm that creating a zone from a selected space puts it on that space's level, and that the curtain-wall menu item still runs its task through the modal or modeless executor.